The cloud view services (the per-user one and the share one) should run the same on the Mono host as on Windows. Clients need to get back the user id from I_Login and the return code from I_Command. Those values come back through parameters, and every client depends on them.

Today IServiceCloudView declares I_Login with an out _UserId and I_Command with an out _RetCode, and IServiceCloudViewShare declares its I_Command the same way. The service implementation already passes _UserId by ref into m_IsLoginValid. The clip archive's internal i_Command also takes ref _RetCode. So the by-reference style is already what the layers under the contract use. I suspect the WCF stack on Mono handles out parameters less reliably than ref ones, though that still needs checking. I want to make these parameters ref on both contracts, so the values travel in both directions and line up with the internal calls.

This is a wire-contract change. Request messages now carry _UserId and _RetCode as well. Every implementing class has to change its signature to match. Client proxies and callers must start these variables from a value before the call. A test should log in through the hosted service and check that the id comes back non-zero. It should also run a command on both services and check that the return code comes back from the server.